The CAN device layer rejects arguments up front against limits it hard-codes itself: ramp index, sample count, ramp rate, label length, turret position and the error-tracker name. Those checks should go, so that the library stops second-guessing values before the node or loader sees them.

Today `SetErrorHandler` throws `ArgumentNullException` for a null device or section. It also throws `ArgumentException` ("Section {0}: unknown error tracker '{1}'") when the configured name does not resolve to a concrete subclass of `CanErrorTracker`. The same pattern runs through the device classes. `RampNode` routes every ramp through `CheckRamp` against `RampCount` and caps buffers at `MaximumRampSize`. The label write and the turret's `SetDesiredPosition` have their own bounds. I am removing these guards together, so that the wrappers pass values straight through. Ramp numbers are then just cast to a subindex byte, except in `SetSelectedRamp`, which writes the number straight through as the value.

After this, a blank or missing `ErrorTracker` key still returns null. An unresolved name now reaches `Activator.CreateInstance` with a null type. A non-tracker type fails at the cast, and a null device or section fails on first use. Errors therefore arrive as whatever exception those calls raise, not as the old `ArgumentException`. The test that asserts `ArgumentException` for "NoSuchTracker" has to go, along with its now-unused using directives. What should stay pinned is that a section naming a real tracker still attaches it and logs the node's EMCY text.